Two problems in the GSTR-9C screen. First, when the email-forwarded OTP fetch fails with an exception, the screen can stay stuck in its busy state: the progress indicator and in-progress flags are never cleared, so the user cannot retry. A failed fetch should behave like a fetch that got no reply. Second, picking a JSON file to import or export should not change the application's current working directory.

In the OTP fetch handler, the code sets ProgressPanel.inProgress and InProgress to true, increments FetchOTPAttempt, then awaits GspAPI.GetEmailFwdOTPAsync. If that call throws, the exception escapes before the code after it runs, and that code is what clears the busy flags and decides whether the OTP counts as fetched. I plan to wrap only the call. I'll catch any exception, log it with Logger.Error and set otpResp to null. That fits the comment about the existing logic: an empty reply still clears the flags, and an OTP already held in EVCOTP still counts as success. Wrapping the whole method in try/finally would also clear the flags, but it would skip the success logic that treats a stored OTP as success. Treating failure as a null reply reuses the path that already exists. I should check that the code after the call really treats null the same as an empty string.

Separately, the import OpenFileDialog and export SaveFileDialog leave the working directory changed after the user browses. Setting RestoreDirectory to true on both keeps relative paths elsewhere in the app stable. A test should make the API throw and then check that both flags end up false, and that an OTP already held in EVCOTP is kept.